Telemetry events record their occurredAt time using the user's current culture. On a machine set to a culture with a non-Gregorian calendar or a different time separator, the timestamp no longer comes out as an ISO UTC string. The time should always read like 2026-12-16T05:30:05Z, whatever the user's regional settings, so the receiving service can parse it.

When the factory builds a TelemetryEvent, it sets OccurredAt from occurredAt.UtcDateTime.ToString with the custom format "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider. That means the current culture supplies the calendar and the time separator. Under a culture such as th-TH, "yyyy" gives the Thai Buddhist year rather than the Gregorian one. The ':' in the format is the culture's time separator placeholder, so a culture that uses '.' turns 05:30:05 into 05.30.05. The UTC conversion and the truncation to whole seconds are already correct. Only the culture-dependent formatting is wrong, so I pass CultureInfo.InvariantCulture to ToString and extend the comment to explain why. Escaping ':' as a literal would fix the separator but not the calendar, so the invariant culture is the cleaner fix.

For the test, the service takes an injectable clock. I give it a fixed time at +02:00, track the events while CurrentCulture is th-TH with TimeSeparator set to ".", and restore the culture in a finally block. After flushing, the test asserts occurredAt equals "2026-12-16T05:30:05Z".